The server's startup wiring sets up security and events, but it has no service layer for modules, options or scheduling. Clients need these to list modules, read and change settings, and work with the schedule. The server should expose them, and all of them should use the same options store that the model already uses.

Right now the startup code builds a ManagerModel and passes it a fresh ManagerOptionsSql(db) created inline. It then sets up AdapterSecurity and AdapterEvents, and nothing else. There is no adapter for modules, options or the schedule, so those features cannot be reached from the server. To add options and schedule adapters, I need the options manager instance. Creating a second ManagerOptionsSql for them would probably work because everything sits on the same db. Still, it would split state if the manager caches anything, and it hides that the model and the adapters share one options source. So I pull the inline construction into a local named options, pass it to ManagerModel, and hand the same object to AdapterOptions and AdapterSchedule. The modules adapter gets its own ManagerModulesSql over db, the same way events wraps ManagerEventsSql.

The options variable is now taken, so the options adapter needs a different name: adapterOptions. I still need to check how the existing adapters are registered or hosted further down, and add the three new ones there. Otherwise they are created and never exposed. A test should confirm that the model and both new adapters see the same options instance, and that module and option calls go through to the database.